When a project file refers to an engine type that no longer exists in the engine data, the engines using it load silently, as if nothing were wrong. The project should be able to say which engines could not be read as saved, so the user can be warned and correct them.

The project class already exposes derived, non-serialized properties such as ShortendProjectName. Its InputSelections each carry an EngineType, but nothing compares that type against what the engine data currently holds. I want a read-only list, InvalidProjectModules, marked XmlIgnore so it never goes into the saved file. It returns the input selections whose EngineType is set but whose Name matches no entry from RepositoryPool.Instance.GetDataRepository<EngineTypeRepository>().GetAll(). That needs the data access layer namespaces imported.

I match by name rather than by reference, because a deserialized EngineType is a fresh object and would never be reference-equal to a repository entry. A selection with a null EngineType is left out. That is a different state from a type that has been removed, and flagging it would mislead. The repository is queried once per selection that has an EngineType, which is acceptable for a handful of engines. Callers still need a look so they read this after loading and warn the user. A test should load selections with a known type, an unknown type and a null type, and expect only the unknown one to come back.